The style toggles in the meter settings dialog act independently, so more than one meter style can be switched on at the same time. Picking a style should turn off whichever style was selected before, so exactly one style is ever active and the meter look is well-defined.

Today the scene builder creates "Style0" through "Style5" under the "Styles" object as separate toggles with nothing tying them together. That is why the device test has to click "toggle Style0" before "toggle Style3": without turning off the old style by hand, both stay on. I put the style toggles in a ToggleGroup on the Styles object and give each toggle that group. The other way would be dialog code that clears sibling toggles whenever one changes, but Unity's group already keeps a single choice and needs no extra handlers.

With the group in place, the test should show that switching styles takes one action. So "toggle Style0" comes out of the run sequence, and the test still expects the "meter3" sprite and three "Reading" texts after OK. The later sequence, which toggles Style3 and Style5 and then presses Cancel, stays as it is. I still need to check that Cancel correctly restores the earlier selection now that the group turns off the previous toggle.